When the settings file is missing, two things go wrong at startup. The countdown can tick while the "file not found" message is open, before Start is pressed. The newly created settings file also seems to be treated as outdated on the next launch. Both should stop.

Form1_Load sets the title to "Tim_1010p" as a placeholder and then calls LOAD_ini_Form1. The designer leaves Timer2 enabled, and it is only switched off near the end of the load, after the ini handling and label setup. LOAD_ini_Form1 can show a MsgBox when Err.Number is 53. That message box runs a message loop, so Timer2 ticks can probably fire then and start the countdown before Start. Switching Timer2 off as the very first step, before any loading, closes that window. Keeping the Interval assignment where it is does no harm.

In the error 53 branch, SAVE_ini_Form1 is called while Me.Text is still the placeholder. SAVE_ini_Form1 probably writes the title as the Version value; that is worth confirming. If so, the new file carries a version that never equals LatestVer, so every launch renames it and writes a new one. Setting Me.Text to LatestVer before saving fixes this. A test should start with no ini file and check that the time stays at "03:00" while the message is up. A second launch should then keep the file rather than rename it.